The company code "2005" is hardcoded as a string literal in several places in the invoice facade. It is the default for the optional company code parameter of GetHistoricalInvoices, GetDigitalInvoiceStatus, getBarcodeGroup and GetBoleta, and it is the fixed value sent when updating a digital invoice subscription. If the company code ever changes, or a copy is mistyped, these paths could quietly disagree with each other and with the rest of the business layer. All of these places should take the code from the single shared business definition, with no change in behavior today.

Right now the facade writes "2005" in five places. It is the default value of CodigoEmpresa in GetHistoricalInvoices, GetDigitalInvoiceStatus, getBarcodeGroup and GetBoleta. It is also assigned directly to CodigoEmpresa in the UpdateDigitalInvoiceBody that PrepareUpdateDigitalInvoice builds. The comment there says the code is fixed at "2005", unlike the other operations. The facade already uses BusinessConstants for evvanixID, so the natural home for the company code is BusinessConstants.CODE_COMPANY. I should reference it everywhere instead of repeating the literal.

The main constraint is that C# only accepts compile-time constants as default parameter values. A static readonly field or a property on BusinessConstants would not compile in the four method signatures. So I need to confirm that CODE_COMPANY is declared as a const string and that its value is exactly "2005". If it held anything else, every caller that leans on the default, and every digital-invoice update, would start sending a different company code to the backend. A helper method like the EvvanixID() call is not an option for the same reason. I could make the parameters nullable and resolve them inside the method body, but that changes the public signatures and the semantics of passing null. It is more disruption than a pure cleanup needs.

One thing to keep in mind is that const values and default arguments are baked into the calling assembly when it is compiled. If the constant's value changes later, callers in other assemblies keep the old value until they are rebuilt. That is the same behavior the literal had, so nothing gets worse. PrepareUpdateDigitalInvoice still ignores any caller-supplied code and always uses the fixed value. That stays as is, and only the comment needs updating to name the constant instead of the number. I'll also search the rest of the facade for any remaining "2005" literals so the cleanup is complete.

For tests, I want to pin down that each of the four public methods, when called without CodigoEmpresa, passes "2005" through to the request it builds. I also want the body produced by PrepareUpdateDigitalInvoice to carry CodigoEmpresa equal to "2005". A simple assertion that BusinessConstants.CODE_COMPANY equals "2005" guards against an accidental edit to the shared value.